The skill effect scripts for fire, water and wind index the shared skill_check_hit_r_b and skill_check_hit_r arrays with bare numbers 0, 1 and 2. Nothing ties a slot to a skill, so it is easy to write to the wrong one. Each skill's hit flag and hit rect should be looked up by a name that states which skill owns the slot.

In the fire effect's update, the hit flag in slot 0 is raised for one frame, the first time ani_i reaches ani_at_i while at_i_b is still false. On every other frame it is cleared. When the flag is set, hit_r is copied into skill_check_hit_r[0] and raised by 50. The water (healing) effect writes slot 1 and the wind effect writes slot 2, each with its own widened rect. The only thing that links a skill to its slot is the meaning behind a literal number. I plan to replace each literal with a named constant, C_SKILL_1_FIRE, C_SKILL_2_WATER and C_SKILL_3_WIND. That keeps the array layout and whatever reads it untouched, which is less intrusive than giving each skill its own fields.

The constants have to equal 0, 1 and 2 exactly, or the readers of these arrays will check the wrong slot. I also need to confirm they can be reached from these SpriteAni subclasses without qualification. Readers of the arrays elsewhere probably still use literals and still need a look. Behaviour should not change: the one-frame flag pulse, the 50-unit raise, and the clearing before Destroy should all stay as they are, and a test should check that each effect still fills its original slot.